Dropping a plan file onto the file-merge dialog only puts its name in the filename box; its environments are never loaded, so pressing OK merges nothing. Choosing a file a second time adds its rows below the first file's, so one merge brings both in. A drop should load the file exactly as choosing it does, and a new choice should replace the previous rows.

Today the drag-drop handler checks the drop, writes the path into TextFilename and stops. All the loading happens in BtnFileSelect_Click: it asks for a file with COM.GetOpenFile, extracts it into tmpDB, deletes the extracted folder and fills ImportDGV with the non-vacant environments. So a drop never fills the grid. That loop only appends, so a second pick adds its rows below the first's. I could move the loading into its own method, but having the drop handler call BtnFileSelect_Click with its own DragEventArgs is smaller. The handler then skips the open-file prompt when e is a DragEventArgs, because the path is already in the box. The existing empty-name return still covers a cancelled prompt. Clearing ImportDGV.Rows before the fill fixes the stacking.

The test should build a real FileDrop DataObject and call OnDragDrop, then press OK and check that LIDL grows by one. It should then click BtnFileSelect twice before OK. Probably the file prompt is stubbed to return the same plan. LIDL should grow by exactly one more, and HostDL should reach 7, which shows the first pick's rows were not merged as well.